The test methods in the ads, shop and match test classes all start with a "JobN_" prefix: Job1 through Job7 in the shop tests, Job8 through Job14 in the match tests, Job15 through Job19 in the ads tests. The numbering does not describe behaviour and ties each test to a numbering across classes. The tests should be named only by what they check.

In AnunciosTests the xUnit [Fact] methods are named Job15_BannerEIntersticialNaSegundaVisita, Job16_VideoPremiado, Job17_VideosContados, Job18_BotaoDeVideoBannerEIntersticial and Job19_TeclaVoltar. LojaTests and PartidaTests use the same pattern, with Job1 through Job14. The number carries no meaning for what each test asserts. The Portuguese part after the underscore already says what the test checks, so I will drop the "JobN_" prefix and keep the rest of each name exactly as it is. I could renumber per class instead, but any counter would rot again as soon as a test is added or removed.

I rename across all three classes at once so they stay consistent, and I leave the test bodies untouched, including Abre, the Engine.log assertions and the Advertisement.nextResult setup. xUnit finds tests through [Fact], not by name, so discovery stays the same. Anything outside these classes that names a test by its old name, such as a filter or a script, probably needs a look. There is no new behaviour to pin down. The check is that every test still runs and passes under its new name and that no two names collide within a class.